The dashboard gives no way to reach the chalan form (FrmChalan) or the Zextmix document form. Its tool strip offers only the paper-size picker and "Open FIR", so anyone who needs either document has no path to it from the main window. Both should be openable straight from the dashboard, next to the existing controls. Each should open as a normal window owned by the dashboard, and opening one should not depend on which FIR row is selected.

Right now FrmDashboard builds a top FlowLayoutPanel holding a "Paper" label, PaperCombo and BtnOpen. BtnOpen is the only way to open another form: it builds a FrmAddInfo hub from FirGrid.CurrentRow and shows it modeless with the dashboard as owner. Neither FrmChalan nor Zextmix has any entry point here. Both live in the veldevel namespace, and the dashboard probably already resolves that name through a project-level import, which still needs a check. FrmChalan is a Form subclass; its partial also loses its explicit `Inherits Form` line, so I need to confirm another partial or its designer half still supplies the base class.

I'll add two buttons in the same style as BtnOpen, declared as WithEvents fields 120 wide, and append them to the existing AddRange call so they flow after "Open FIR". Each Click handler creates a fresh instance and calls Show(Me). I considered sending them through the hub the way BtnOpen does, but neither form takes a grid row. Tying them to a selection would block them when the grid is empty. Modeless with an owner matches how the hub opens, keeps the dashboard usable, and means the child forms close with it. Every click opens a new window rather than reusing one. That is acceptable for now.

A test should click each button and assert that a form of the expected type appears in Application.OpenForms with the dashboard as its Owner. It should also check that this works with no FIR row selected.